When a circular ring section is read from the window, its coordinates arrive rounded to Single precision. The computed principal axis angle θ then comes out nonzero, though the section is isotropic. Such sections should report θ = 0, whatever offset or starting rotation they have.

In Proprietes, θ comes from Atan2(-IyzGu, demiDiff)/2. It is only computed when the Mohr circle radius, rayon, exceeds 1e-9 times the mean inertia moy; otherwise teta stays 0. For a ring, Iy and Iz are equal in theory and Iyz is zero. But once the vertices are rounded to Single, the inertias carry relative noise of roughly Single's epsilon, around 1e-7. That noise easily beats a 1e-9 threshold, so Atan2 returns an arbitrary angle. The fix is to set the threshold to the precision of the input, 1e-6 × moy. This is wider than Single rounding but still far below any real anisotropy. I could instead round the result after the fact, but that would hide the noise rather than ignore it.

The test should recreate the window's path. I build a 97-sided cm ring, outer radius 6 and a reversed inner one of 5.2, rotated by 0.1234 so no vertex lies on an axis. I shift it by (3, 7) so the centroid is off the origin, and cast each coordinate with CSng. Then I assert that tetau is exactly 0, which pins down the tolerance band.